In the preferences and inspector, the Product Information entries for Edit Url, Internal Share Url and Public Share Url are presented as ordinary buttons, for both the game and the mod settings. They carry web addresses, yet they do not behave like links: the user cannot treat them as URLs to open in a browser. These six entries should be presented and handled as URL buttons, so that clicking one takes the user to the address the property holds. This matters because viewing and sharing content on the web is their whole purpose.

Each of the six properties, option_tormevia_editUrl, option_tormevia_internalShareUrl and option_tormevia_publicShareUrl plus their mod counterparts, carries a Prefs attribute. That attribute gives a path under GameNamespaceRoot or ModNamespaceRoot, an ordering value of int.MaxValue, a display label, a key such as "tormevia_view_on_web" or "ggs_public_share_url", a pref type, and an argument array naming the property itself. At the moment the pref type is ePrefType.button. That probably makes the preferences UI draw a generic action button that does not know its value is an address.

The cause is the wrong type tag, not missing data. The properties already return strings, and the argument array already points the UI at the right property. The fix is to tag them as ePrefType.url_button, which the enum presumably already has, since nothing else changes alongside this. I still need to confirm that member exists and that the UI code handling it reads the value named in the argument array in the same way the plain button path does.

I could instead have the button handler work out that a given key is a URL, or add special handling keyed on names like "tormevia_view_on_web". That spreads knowledge of these six entries into generic UI code. Declaring the intent where the preference is defined keeps it in one place and lets any future URL entry opt in the same way. The Inspectable attributes on the three game properties, with their ordering values 164, 174 and 184 and IsLocalised = false, stay as they are. Only the Prefs type changes, and the mod properties have no Inspectable attribute to touch.

For edge cases, a property may return an empty or null string when a product has no edit or share URL yet. The url_button path should then do nothing harmful, ideally showing the button disabled or ignoring the click rather than trying to open an empty address. I also need to keep game and mod entries consistent, so all six change together and none is left as a plain button.

A test should check, through reflection on the Prefs attributes, that all six URL properties report url_button while their labels, keys, paths and argument arrays are unchanged. If the UI layer can be exercised, a second check should confirm that clicking one asks to open the string the property returns, and that an empty value does not trigger an open.